In the site view model, the local that feeds the temperature and humidity histograms and the warmest and coldest lists is called `indoor`. It actually holds indoor and outdoor points together, while the true indoor-only set sits right next to it as `indoorOnly`. Someone reading the code can easily reach for the wrong collection or assume outdoor sensors are left out. I want the name to say what the collection holds, with no change in behaviour. The same goes for any similarly misleading local names in the chart drawing code.

Right now `indoor` is built by concatenating `GetRelevantIndoorAddresses()` with `GetRelevantOutdoorAddresses()`. The comment above it already explains that the histograms and the warmest/coldest lists use both kinds of point, while the four means keep them apart through `indoorOnly` and `outdoorOnly`. So the code is correct and the name is the only problem: it contradicts both the comment and its neighbour `indoorOnly`. I'm renaming it to `indoorAndOutdoor` rather than rewording the comment, because the name is what people see where the variable is used, and that is far from the comment.

The variable is used in three places: the histogram loop that fills `temperatures` and `humidity`, and the two LINQ chains that build `WarmestItems` and `ColdestItems`. All three need the new name. Nothing else changes. The filter that drops points with no temperature stays, as do the stable descending and ascending sorts, which keep drawing order for ties. `Take(5)` also stays, so a site with fewer than five readings still gets a shorter list. The sequence is still lazy and gets enumerated several times, just as before. Fixing that is a separate question and I'm leaving it out of a pure rename.

While I'm at it, the bar-chart drawing code calls `(value - min) / (max - min)` `clampedValue` even though nothing clamps it. A target or element outside the range gives a fraction outside 0 to 1. I'll rename it to `fraction` there too. No new tests are needed beyond confirming the build passes and the existing chart output stays identical.